The daily quest and daily login scripts use local names that say nothing about what they hold. In ItemDailyQuest, `dayCpl` holds today's day number. In ClampClick, `ID` holds a stored claim count, not an identifier. The login script has similar names: `check`, `_c`/`_g`/`_s` and `_CG`. Anyone reading the reset and claim logic has to work out each meaning from context. I want these locals renamed so they describe their contents. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

In the daily reset method, ItemDailyQuest computes today's day index as the number of days since DateTime.MinValue. It compares that value with the stored "DayResetQuest" int, which falls back to SaveDayDaily.DayCurrent. If the two differ, it clears the quest keys. It then writes the new day back. The variable holding that index is called `dayCpl`, which tells a reader nothing. I'll call it `dayCurrent` so the comparison reads as "today versus the day of the last reset".

In ClampClick, the shared local `ID` is reused as a counter. For BuyCoin it reads "BuycoinX1", increments it and stores it. For FinishAllDaily it reads "ClampAllRequest" and adds 2, which turns 0 into the 2 that the other checks look for. Neither value is an identifier, so `count` is the honest name. I'm keeping a single shared local declared before the switch rather than scoping a separate variable inside each case. That keeps the change a pure rename and avoids touching the case structure. Other cases that assign this local presumably need the same rename, and I'll check the whole switch so no stray `ID` remains. I'm leaving the method name ClampClick alone. It is probably wired up as a button listener elsewhere, and renaming it is a wider change.

The same treatment applies to ItemDailyLogin. There `check` becomes `received`, the ClampCoinGem parameters become `coin`, `gem` and `stamina`, and the event payload local becomes `coinGem`. None of the PlayerPrefs key strings, arithmetic or branches change, so saved games are unaffected. A test only needs to confirm unchanged behaviour. A day change should still clear the keys and set "DayResetQuest" to today's index. A BuyCoin claim should still add one to "BuycoinX1". A FinishAllDaily claim should still add 2 to "ClampAllRequest".